The ET200M interface-module rules still look up article groups through the old ArticleGroupNames constants. The article-group names now come from the shared rules library, so these rules should use that source to keep the names consistent across rules and avoid a second, drifting definition.

In ExZoneNoExInterfacemoduleRule, the plugged interface modules are collected through SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup with ArticleGroupNames.Interfacemodule. Only the first one is then checked against ArticleGroupNames.Im1531. The rules next to it are moving to the article-group values under Cyravex.Business.Rules, reached as ArticleProperties.Values.ArticleGroup. So I import that namespace and swap both group references to Interfacemodule and Im1531 from there. This rule already calls the helper in static form rather than as an extension method, so unlike WrongRedundantInterfacemoduleRule or ModuleNotForStandardInterfacemoduleRule, the call shape stays the same.

The behaviour should stay identical. The rule still returns when no interface module is found, and it still tests only the first module. That only holds if the new constants carry the same string values as the old ArticleGroupNames entries, and I still need to confirm that. A test should cover three cases for an ex-zone device: no interface module plugged, a first module that is not in Im1531 (the rule stays quiet), and a first module that is in Im1531 (the existing error path runs).